The graph settings dialog in FlowMap is full of needless noise. It calls `.ToString()` on combo box `Text` values that are already strings. In `GetNowFlowMap` it builds a throwaway `Canvas` that is overwritten on the very next line. The main window and the drawing code have the same problems: redundant casts, unused locals and a `!= false` test on a bool.

I want this tidied up so the code reads plainly and does not allocate for nothing. Saved settings, parsed font size and flow ratio, and the drawn map must all stay exactly as they are today.

In the settings dialog, `graphParas["fongsize"]` and `graphParas["flowratio"]` are filled from `cb_fontsize.Text.ToString()` and `cb_FlowRatio.Text.ToString()`. `btn_Sure_Click` and `GetNowFlowMap` feed `cb_fontfamily.Text.ToString()` into a new `FontFamily` and pass the other two through `double.Parse`. A WPF combo box's `Text` is already a string, so each `.ToString()` just returns the same instance. Dropping it changes nothing for any non-null value. `GetNowFlowMap` also declares `Canvas canvas = new Canvas();` and then replaces it with the result of `dfm.GetFlowMapCanvas(...)`. The first canvas is built on the UI thread and thrown away unused. Declaring the variable directly from the call result is the obvious fix.

The one behavioural edge is a null `Text`. Today a null would throw `NullReferenceException` at the `.ToString()` call. Without it, `double.Parse` and the `FontFamily` constructor would probably throw `ArgumentNullException`, and the `graphParas` assignment would store null instead of throwing. WPF combo box text normally defaults to an empty string, so this is probably unreachable, but I want to be aware of it rather than claim the two forms are identical in every case. Non-numeric input still fails in `double.Parse` with a format error, exactly as before. I am not adding validation here, because that would be a behaviour change and is out of scope for a cleanup.

I am deliberately leaving the misspelled key `"fongsize"` alone. The settings are probably written to and read back from saved files under that exact key. Renaming it would break files that already exist, and that needs its own migration, not a tidy-up. Likewise, the null result from `tb_fontcolor.Background as SolidColorBrush` is untouched. The existing comment about a non-solid swatch becoming null still describes what happens. The comment about building the canvas before clearing the grid also stays true, because the build still happens before the clear.

The same pass should cover the sibling files so the style is consistent. `flowMap_bgcolor` is already a `SolidColorBrush`, so casting it again when assigning `Background` is redundant. `isForkRoad != false` becomes plain `isForkRoad`. In the main window's draw paths, the `new Canvas()` placeholders go, just as in the dialog. The unused `FileTypeRegister` instance can go, since `RegisterFileType` is called statically. In the drawing code, the unused `finflow` local and the placeholder `new Path()` can go, and so can the redundant `(double)` cast on `dirs[i]`. That cast does not matter even if `dirs` holds integers, because multiplying by `Math.PI` already promotes the operand to double. The hard-coded 4 in the road-colour export loop should follow `defaultColors.Length`, so the array and the loop cannot drift apart.

A test should pin down equivalence. For a given dialog state, `graphParas` should hold the same strings as before. `Calculate.fontsize`, `Calculate.flowRatio` and `Calculate.fontfamily` should get the same values, and `GetNowFlowMap` should leave exactly one canvas in the `flowMap` grid, produced by `GetFlowMapCanvas`. A check that a saved file round-trips through save and open with the `"fongsize"` key intact would guard against anyone later "fixing" the spelling by accident.